When a unit no longer uses small-question input, the "everyone full marks" action overwrites the student's leftover small-question score row instead of the direct-input row. Full marks should land on the direct-input row and leave the small-question row untouched.

Today SetManten picks every row for the student, subject and unit, whatever its Status. If no row exists it adds one with no explicit Status. So when a teacher switches a unit back from small-question input, the old small-question row is the one that gets TokutenA and TokutenB set to the haiten. No direct-input row is written, and the small-question data the teacher might return to is lost. I want the method to look at the unit's current input mode through L_TC_SYOSETSU_GAKUTORE.FindData. It should treat Status 1 as small-question mode and anything else as direct input. Then it should filter and create rows only for that Status. Deleting or merging the other row would destroy data, so I'd rather just leave it alone.

The test seeds an M_SYOSETSU_GAKUTORE row with Status 0 and one D_GAKUTORE row holding 30 in TokutenA. It runs SetAllManten and expects the spread to show 60, 40 and 100. After closing, ordering the rows by Status must give TokutenA of 60 then 30. That proves a new direct-input row is written and the old row keeps its 30.